The test fixture deletes the whole cached test PKI once its marker file is more than 20 days old, so every few weeks the CA, certificates and installed trust are rebuilt from scratch. The PKI should persist between runs, and the fixture should no longer expire it.

Right now the constructor compares the last write time of File("done") against 20 days ago. When the marker is older, it runs rm -rf on Dir before calling pki.sh and win32/install.sh. That purge exists because the CRLs last 30 days and would go stale. The cost is that the certificates, their thumbprints and the user-store installation all change on that schedule, and a run can pay for a full rebuild without warning. I am dropping the age check and the purge. The fixture then always runs pki.sh and install.sh on Dir and calls Crls(false) as it does now. I also take the "made anew every 20 days" wording out of the class summary.

Keeping CRLs valid now has to come from pki.sh itself. I still need to confirm it refreshes them, or that nothing depends on them being fresh. The CRL tests elsewhere are being reduced to reading the file, and the proxy download moves into the proxy test, so their date assertions need checking too. A good test is a run against a "done" marker older than 20 days: the existing PKI and its thumbprints should survive, and the CRL tests should still pass.